Cloning a stimulation pattern loses the channel it is aimed at, so a copied pattern no longer knows its target. Also, converting a pattern to the other kind (variable or fixed) keeps the old dirty flag, so the change may never be picked up and regenerated. Both kinds of copy should keep the target channel, and a conversion should mark the result as needing regeneration.

There are two copy paths here. Both copy waveParams, the DAQ waveform, enabled, dirty, lastPulseLeadIn_ms and lastPulseOn, but neither copies targetChannel. So any clone falls back to the default channel. The second path takes a variableStim argument and can produce a pattern of a different kind than the source. It still copies dirty as is, so a pattern that was clean before the conversion looks clean afterwards, even though its cached waveform belongs to the old kind.

I'll set targetChannel in both paths. In the second, I'll set dirty to dirty || variableStim != variable, so a real conversion always forces regeneration while a same-kind copy keeps the current behaviour. I'm not clearing daqWaveform_V; marking it dirty should be enough, though the consumers of dirty still need a look. Tests should check that targetChannel survives both copies, that a clean pattern converted to the other kind comes out dirty, and that a same-kind copy keeps its flag.